The photo-taking code in TouristController stores the subtitle for every photo in a variable called artefactType. This is misleading, because the same value also holds plant and monster subtitles and a generic default. The singleton accessors also use throwaway names like obj and temp for the GameObject they create. Please rename these to describe what they hold, so the code is easier to read. Behaviour must stay exactly the same.

In the photo routine, a local string starts as "This looks interesting". A switch on photoType then overwrites it with Util.GetArtefactPhotoSubtitle, GetPlantPhotoSubtitle or GetMonsterPhotoSubtitle, and the result ends up as photoSubtitle on the Photograph passed to GameGUIController.SetCurrenPhotograph. The variable is named artefactType, but it never holds a type, and in two of the three cases it has nothing to do with artefacts. Calling it subtitle matches the field it feeds and the default string it starts with. I'm leaving the switch, the Kongregate branches and the texture handling alone. I could also fix the SetCurrenPhotograph spelling, but that name lives on GameGUIController and its callers, so it belongs in a separate change.

The lazy singleton in Instance() stores the GameObject it creates in a local named obj when no instance exists. GameGUIController has the same pattern with temp. I'll use controllerObject in both so the two accessors read alike. The other singletons in the project probably follow this pattern too and should get a look for consistency.

These are renames of locals only, so nothing outside each method can depend on them. The things to check are that every use inside the method is updated and that the new names shadow no field; the compiler will catch a missed reference. A test would pin down that a photo of each PhotoType still gets the matching subtitle, and that other types keep the default. It would also check that calling Instance() when no controller exists still creates a GameObject named "TouristController" or "GameGUIController".